On Mono, assigning a new cell to a DBGrid position (for example, swapping in a button cell) leaves the old cell in the row too. The row ends up with more cells than columns, which shifts later cells out of place. Replacing a cell should leave exactly one cell per column.

Right now DBGrid inherits the indexer from DataGridView unchanged. Setting Item(col, row) hands the new cell to the row's cell collection. Under Mono that collection inserts the new cell at the column index without removing the one already there. The displaced cell ends up one slot further along, at col + 1, and every cell after it is off by one. I want to shadow the two-index Item property on DBGrid. The getter still defers to MyBase. The setter calls the base setter first and then checks whether Rows(row).Cells.Count exceeds ColumnCount. If it does, it removes the cell at col + 1.

Guarding on the count instead of always removing means the same code should leave the row untouched on .NET, where the replace already works. The edge case to check is the last column, where col + 1 equals the new count minus one, which is still a valid index. This only covers assignments made through DBGrid's indexer. Callers that assign through Rows(...).Cells(...) directly probably still need a look. A test should replace a middle cell and the last cell, then assert that the count equals ColumnCount, that the new cell sits at col and that the neighbouring cells are unchanged.